Opening and saving trace files fails in a few situations that should work. When a leftover trace service configuration folder has files in it, cleaning it up throws, because only empty folders are removed. When loading the target devices from a trace file throws, the reconfiguration-complete handler stays subscribed, and a later reconfiguration can change the state of an unrelated open. When the session's raw data folder holds a file whose name is already in the archive, saving fails. Each of these should either succeed or fail cleanly without leaving anything stale behind.

The cleanup after a failed configuration save checks whether traceServiceConfigFilePath exists and then calls Directory.Delete with only the path. The non-recursive overload throws when the directory is not empty. This folder exists because writing configuration files was attempted, so it very likely holds some of them. The cleanup therefore fails in exactly the case it is meant for. Passing true for recursive deletion makes it remove the partly written contents. I don't see a case where keeping those files is wanted, since the comment treats the folder as debris.

In the open path, _bReconfigComplete is reset and _callbackTopoReconfig is subscribed to ReconfigCompleteEvent. Then LoadTargetDevices runs, followed by a bounded wait of 100 polls with a 100 ms sleep each. The unsubscribe only runs after the loop. If LoadTargetDevices throws, or anything in the wait throws, the handler stays attached. A later reconfiguration then flips the flag outside any open, which is what the existing comment says it wants to prevent. Wrapping the load and the wait in try/finally, with the unsubscribe in the finally, keeps the subscription tied to this call.

I considered catching the exception and moving on. That would change the error behaviour of the open, and the callers probably expect the failure to surface, so I only guarantee the cleanup. The subscribe stays before the try. If GetService or GetEvent throws there, nothing has been subscribed yet, so there is nothing to undo. I will update the comment to say the unsubscribe also happens when loading throws.

When saving, every file in the session's RAW folder is added under the RAW entry with zip.AddFile. If an entry with that name already exists, for example because the session is saved into an archive that already holds its data files, AddFile fails on the duplicate. UpdateFile adds the file when it is missing and replaces it when it is present, so a same-named data file is overwritten rather than causing an error. The Zip64 handling that follows is not part of this and stays as it is. I should check whether other entries in the same save path, such as targets or configuration, can also collide. For now the data files are the part in question.

Tests should cover three things. First, a non-empty leftover configuration folder is removed during cleanup without an exception. Second, when LoadTargetDevices throws, the ReconfigCompleteEvent handler is no longer subscribed afterwards, so publishing the event does not change _bReconfigComplete. Third, saving twice into an archive that already has a RAW entry of the same name succeeds and leaves exactly one entry, holding the newer content.